Accepting a bundle reward in an activity lowers the activity's remaining-unlock count once for every item in the bundle. That makes the count run out too early, so users lose rewards they should still get. A bundle should count as a single reward.

Right now the reward-accept handler loops over unlock.Bundle. For each id it calls AppManager.UnlockItem and also AppManager.DecrementRemainingUnlockCountForActivity. The comment there says outright that a three-item bundle lowers the count by three. The remaining-unlock count is meant to count rewards, though, not items. So a multi-item bundle uses up several slots and the activity reports fewer rewards left than it really has. The fix is to keep unlocking every item in the loop and move the single decrement after it, so it runs once per accepted reward. I also need to update the comment to say the count tracks bundles. The removal of the chosen entry, which uses Equals, stays as it is.

For the test, I'll reuse the StickerBook flow for the Meadow licence. I give it one more token, restart, open the sticker book and take the reward. Owl is a two-item bundle, so once Kite, Forest and Owl are taken, GetRemainingUnlockCountForActivity should return 1. If each item still decremented, the count would drop one step further.